The plugin starts external processes in several places (opening files or folders with their associated app, falling back to explorer) and throws away the Process objects without disposing them, so their handles linger. Those handles should be released promptly, and opening a file should keep working as it does today.

In this file, each launch path builds a ProcessStartInfo, calls Process.Start and ignores the return value. There are three of them: the shell "open" verb, a fallback with UseShellExecute set to false, and the explorer start info. The returned Process holds an OS handle until the finalizer runs, so repeated opens hold on to handles for no reason. We never wait on or inspect these processes, so I can dispose of them at once. Disposing a Process only releases our handle and does not stop the child. Process.Start can return null, for example when shell execute hands the request to an existing instance. A null-conditional Dispose covers that case without changing the return-true paths or the exception filters around them.

A using block would also work, but it adds nesting for no gain, since nothing uses the object afterwards. The same pattern applies to the "sc delete" launch elsewhere. The related cleanups in other files (the MD5 instance, the batch runner's process and temp files) go in the same sweep. A test should check that opening a file still returns true, and that a null return from Process.Start causes no exception.